The dialog and settlement code has become hard to read. Parameters and locals carry single-letter or misleading names (a suggestion called "s", an amount called "a", a deduction flag called "spending"), some signatures spell out full namespaces for everyday types, and the dispute message box caps input at a bare 1000 that lives only in the UI. I want clearer names and one shared, named limit for dispute messages, so the client cannot drift from the rules, with no change in what users see or can do.

PaymentRequestBlock takes its suggestion as `s` and writes its return and id types as Microsoft.Maui.Controls.View and System.Guid. Everything else in these partial AppDialogs files uses the short names, so the long forms are noise. The body reads `s.FromUserId`, `s.ToUserName` and so on for the reminder key, the formatted amount and the three message variants. Renaming the parameter to `suggestion` matches how the IBAN and payment sheet already refers to the same DTO. The reminder key string keeps the same shape, so existing reminder marks are still found. I need to check that `View` resolves unambiguously to the MAUI type in this file, with no platform `View` brought in by a using, and that `Guid` comes from the project's usings.

The dispute editor sets MaxLength = 1000 as a literal. The limit really belongs to the dispute rules, which the backend probably validates too. I'd rather point the editor at DisputeRules.MaxMessageLength than copy the number, so a later change happens in one place. I still need to confirm that it exists where the client can reach it, that its value is 1000 so nothing changes for users, and whether the server reads the same value.

The same clean-up runs through related code, and the other edits must stay behaviour-neutral. Examples are avatarByUser, meta, isDeduction and giverName in SettlementsViewModel, CurrentUserId in OfflineExpenseQueue, and dropping the redundant ibanRef alias in favour of remittance. A test is worth adding to pin the dispute limit's value against what the server accepts. Beyond that, a clean build and unchanged request, reminder and pocket-row texts are what count.